The snapshot cmdlets no longer build: SnapshotPolicyGetIter, SnapshotRestoreFileInfo, SnapshotReserveListInfo and SnapshotReclaimableInfo are ambiguous in this file, which imports several overlapping Ontapi namespaces. The file should compile again and keep using the Snapshot 8.2.0 API types it was written against.

This file imports GaldaLor.Ontapi.Filer.C, its Snapshot810 namespace and its Snapshot820 namespace, all as plain namespace imports. It uses SnapshotPolicyGetIter, SnapshotRestoreFileInfo, SnapshotReserveListInfo and SnapshotReclaimableInfo without qualification. Those names now probably resolve to types in more than one imported namespace, so the compiler can't pick one. The intended source is Snapshot820, since these calls belong to the 8.2 family. I'll add a using-alias for each of the four names pointing at the Snapshot820 type. An alias directive takes precedence over types found through namespace imports, so the existing use sites stay as they are.

I could drop the Snapshot810 import, but the file probably still needs other 810 types. Fully qualifying every use site would also work, but it would scatter long names through the file. I still need to check that no code in the file actually meant an 810 or base variant of these four types. Sibling cmdlet files need namespace aliases such as Snapshot820 or Net830, and the options file needs a type alias for OptionInfo. The real test is a clean build, plus a check that these cmdlets still issue the 8.2 snapshot requests.